Running a repair of files flagged by an earlier check bypasses the program's own settings. Because of that, the distribution is never rebuilt from the program folder, even when the settings call for it. A repair should go through the same path as other repairs, so that the distribution stays consistent with what was restored.

Right now RunRepair passes its run setup, with CheckVerErrors set to the given errors, into Execute. The action then calls new Installer().InstalInSetup(info, progress, new ProgressBar(), SetupTaskEnum.Repair) directly. That is a bare install step. It never reads the program settings, so it never rebuilds the distribution afterwards. RepairStarter already does this work: it reads the ProgramSettingsManager file and, for any packaging method other than 1, rebuilds the distribution from disk. I'll have the action create a RepairStarter in a using block, call Run(SetupTaskEnum.Repair, Msg.Repair), and return true. I'm not keeping the old Installer call with a rebuild added by hand, because that would duplicate the starter's logic.

This only works if the starter side can drive the build. That means DistribFilters reading from _programPath, the distribution-build members, and CumulativeManager. Once that is in place, the Model.Setup.Setup using is no longer needed here. Returning true unconditionally probably hides a cancelled run, so that needs a look. A test should check that a repair with packaging method 1 does not rebuild the distribution, and that any other method does.